The tree view shows how an external file was added (automatic, manual or saved external). That text still depends on the manifest's own nested addition-type enum, while the rest of the code is moving to one shared addition-type enum. Please switch it over so there is a single definition and the displayed text stays the same.

Today the tree view's edit command reads `externalFile.Manifest.AdditionType` and masks it against members of `ExternalFileManifest.Type`. It tests Automatic first, then Manual, then SavedExternal, and the first set bit picks the resource string. Per the comment, the text is empty when nothing matches or the file or manifest is null. Once the manifest's `AdditionType` is typed as the shared enum, these comparisons against the nested type stop fitting, so they have to move to `ExternalFileAdditionType`. I could cast between the two enums or keep the nested type as an alias. I'd rather not, because two parallel flag definitions can drift apart without anyone noticing.

I'm keeping the order of the checks and the mask-equals-flag form exactly as they are, so behaviour with several bits set doesn't change. Names that only combine existing bits, such as the new `USER = Manual` alias, probably end up on the Manual branch. Other uses of `ExternalFileManifest.Type` in the project still need a look. A test should check that each single flag maps to its resource, that combined flags resolve in the Automatic, Manual, SavedExternal order, and that no matching bit gives empty text.